The repository tests are named around the word "job": the shared helper is Job, and each test is called something like BlogRepository_job or PersonRepository_job. The class comment says "One test a job". That word says nothing about what a test checks. Someone reading a failing test name in the runner output cannot tell that it covers a repository's full lifecycle. I want the helper, the seven per-repository tests and the class comment to say what the tests do: send one repository through every call a caller makes. Behaviour and coverage stay exactly as they are.

Today a generic static helper, Job<TRepository, TEntity>, takes four arguments: a key selector keyOf, an entity factory make, a name-to-predicate function named, and a rename action. Its constraint is that TRepository is a PageModel, implements IBaseRepository<TEntity, int, TEntity>, and has a parameterless constructor. Seven facts call it, one per repository: BlogRepository, ErrorLogRepository, FileUploadRepository, DataAccess.ParentProduct, PersonRepository, prodecurRepository and DataAccess.SiteSetting. Each fact is named after its repository with "_job" on the end. The class comment says there is one test per job, plus one for the sets that have none.

The problem is only about naming. "Job" suggests a background task or a scheduled unit of work. These tests create an entity, look it up by a name predicate, rename it and follow its key. That is a round trip through the repository, so I'm renaming the helper to RoundTrip and each fact to <Repository>_round_trip. I'm also rewording the comment to "One test a repository, through every call a caller makes, and one for the sets that have none." That makes it explicit that the unit is a repository, not an abstract job.

I considered leaving the helper name alone and renaming only the facts, since the facts are what the test runner shows. But then the body of each fact would still call Job, and the mismatch would keep the vague word alive. The opposite choice, renaming only the helper, would leave the visible test names vague. So both change. The generic signature, constraints and argument lambdas stay exactly the same, and only the method identifier changes at each call site. The setup inside each fact also stays the same. That includes SavedPerson() for owner ids in the blog and file-upload cases, and the TblName row saved through the db context before the FileUpload round trip.

I'm keeping prodecurRepository spelled as it is. That is the real type name, and its fact name mirrors it as prodecurRepository_round_trip. Fixing the spelling would mean renaming a production type, which is outside this task. The same goes for the namespace-qualified ParentProduct and SiteSetting pairs, where the DataAccess and DomainModel types share a name. Those facts are named ParentProduct_round_trip and SiteSetting_round_trip, as before but with the new suffix.

The comment also mentions a test for the sets that have no repository. That fact sits outside the hunks I'm touching, and I should check whether its name also uses "job". If it does, it should follow the new naming so the class reads consistently. The [Collection("database")] attribute stays, so the tests still run serially against the shared database. Any other reference to Job or to the old fact names, such as a test filter in a build script or CI configuration, needs a search before I finish. A filter matching "_job" would otherwise stop matching anything without any error.

No new test is needed, because behaviour is unchanged. The check is that the project compiles, with no remaining reference to Job inside RepositoryTests, and that the runner lists the seven *_round_trip facts and they pass as the *_job facts did.